The TpvEdit forms reach the shared helper functions (boolean parsing, number checks, grid column widths, history queries) through the `tpv.` prefix, written as `tpv.fce`. We want these forms to call the helpers as plain `fce` instead. This should be consistent across the project, so that where the helper class lives no longer ties every form to the `tpv` qualifier. Nothing the user sees may change: validation, checkbox defaults and history saving must work exactly as before.

This form loads a record, shows its stored flags and saves it. It reads `Default` and `isImportExport` through `tpv.fce.ReturnBoolean` with a fallback of false. It sets the `dgvSklady` column widths through `tpv.fce.setColumnsWidth` and checks `tbKoefM` with `tpv.fce.IsDouble`. Before saving, it asks `tpv.fce.GetQueryForSaveHistory("ID_itemVlastniKoefM")` for the query that copies the record to history. Every one of these calls is fully qualified, while the other forms in TpvEdit use the same pattern. That means each form is bound to the `tpv` path for helpers that are probably meant to be reached directly.

I am changing the call sites to plain `fce` rather than adding a `using` alias in each file. A per-file alias would hide the dependency instead of removing it, and it would leave an odd name behind. I keep every argument exactly as it is: the false default for both flags, the `setColumnsWidth` parameters `false, 55, true, false`, and the history key string. Only the qualifier changes. `tpv.Translate.LngM` is a separate member and I leave it alone. I still need to confirm that `fce` resolves in the `TpvEdit` namespace to the same class, and not to a different one with overloads that behave differently.

The same edit has to go into every TpvEdit file that uses `tpv.fce`. A project-wide search should find none left over. A build confirms the names resolve. Tests should pin down three things: a missing or unreadable flag still unticks the box, a non-numeric margin coefficient still raises the error, and saving still writes history under the `ID_itemVlastniKoefM` key.